Several update methods in the BankView data layer create a database command from the shared connection, run it, and never dispose of it. Each call to UpdateStartingShares, and to the two methods that write transaction IDs back to an account, leaves a command object behind until garbage collection. Those resources should be released as soon as each update finishes.

In each of these methods I get a DbCommand from this.dbconn.CreateCommand(), set CommandText, and call ExecuteNonQuery(). Nothing disposes the command. In two of the methods the command text is built from a query string that includes EscapeApost(...) values and ap.AccountId. In UpdateStartingShares it is a parameterized update. Because the command is never disposed, its native statement handles stay alive until finalization. If the method returns early or the execute throws, the command is still leaked. I only need to release the command. The connection is the shared this.dbconn, so it must stay open.

A C# 8 using declaration on the local does this with almost no change. Disposal happens at the end of the enclosing scope, on both normal return and exceptions, and the body keeps its indentation. A using block or a try/finally would work just as well, but each means more nesting. I should still check that no code later in those scopes hands dbcomm to a caller or keeps it, because it would be disposed by then. A test should confirm that the rows-affected results are the same as before.